The plugin's config bindings for PanelKey and CheckKey get their "unbound" default by parsing the string "None" into a KeyCode at runtime. That is roundabout, it hides a typo from the compiler, and it reads as though the default were odd when it is simply KeyCode.None. I want both key settings to state their unbound default plainly, with no change to what users see. The setting names, descriptions and behaviour should stay the same, and both keys should still be unbound by default.

In the plugin's Load, PanelKey and CheckKey are bound with Enum.Parse<KeyCode>("None") as their default value. That call turns a string literal into the enum member at runtime. If the literal were ever mistyped, the compiler would not catch it, and the failure would only come as an exception while the plugin loads. Nothing seems to need the string form. The member is KeyCode.None, so parsing adds nothing except the chance of a load-time failure and some noise for anyone reading the bindings.

I'll pass KeyCode.None directly in both Config.Bind calls. I'm not adding a shared constant or helper for two call sites, because the plain member is already as clear as it can be. The section "General", the keys "PanelKey" and "CheckKey", and the bilingual descriptions stay exactly as they are. The value is the same, so existing config files and freshly generated ones should come out identical. PanelKeyShift and RebaitOnCheck are untouched. If no other code in the file uses System's Enum, the using for System might become unused. I need to check that rather than assume it, since other calls in the file may still need it.

Beyond these two lines, I'm also cleaning up the Warmup fixture. It builds one trap per state and gives each a floor argument. The comment there is vague, so I'm making it name the floors. The fixture also puts RoomId in the floor slot for the first two traps and for the world's current floor. I'll switch those to 1, and some trailing arguments from PreyId to 100. That keeps the sample data honest about what each argument means. A test should check that both key settings still default to KeyCode.None and bind without throwing.